Device.Screen() builds its "screen:" summary with the same quote-and-flatten expression written twice: once for UI Toolkit text items and once for TextMesh text. Please tidy this so both kinds of text are formatted in one place. The output string must stay exactly the same.

Right now Screen() joins two sequences with " | ". The first is UIToolkit.ScreenItems(). For those, text items are wrapped in double quotes with newlines replaced by spaces, and other items are given by bare name. The second is every TextMesh found by FindObjectsOfType whose text is not empty. Each one is quoted and flattened in the same inline way. Because the formatting lives in two copies, a later change to how text is shown, such as handling carriage returns, could land in only one copy and make the two sources look different.

I'll move the formatting into a small private static helper and call it from both lambdas. I'm not changing the expression itself, so it still replaces only "\n" and does no escaping of quotes already inside the text. A test should check that a text item and a TextMesh containing newlines come out quoted with spaces where the newlines were. It should also check that non-text item names stay unquoted and that empty TextMesh text is still left out.